In this battle UI object, the parameter of `Initialize` is misspelled `battleSpriiteManager`. `Open` takes parameters with the one-letter names `i` and `d`. These names make the code harder to read and search. They should have clear, descriptive names, and behaviour should stay exactly the same.

Right now `Initialize` takes a `BattleSpriteManager` called `battleSpriiteManager`. It uses it to fetch the AuraBallon sprite from `BattleSpriteFileNames.Etc` into `frame`, then calls `Close()`. `Open` takes `i` and `d`, assigns them to `icon.sprite` and `description.text`, enables the frame and icon, and moves the transform to the given position. The typo and the terse names say nothing about intent. A sibling battle object has the same misspelled `Initialize` parameter, so I am fixing the two together, along with similar vague locals elsewhere.

I only rename the parameters: `battleSpriteManager`, `iconSprite` and `descriptionText`. I avoid plain `description` because it would shadow the serialized `description` field, and `description.text` would then resolve to the string. C# positional calls do not depend on parameter names, so call sites probably need no edits. Any call that uses named arguments would break, so I still need to check for those. No new test is needed; compiling and checking that the balloon still shows its icon and text is enough.